The search panel in the dialogs does not work end to end yet. The search box cannot report its text, scope or exact-match setting. The filter buttons' keyboard shortcuts do nothing. The Names, Signatures and Code buttons do not act as a single choice. Event and type results are not filled in, and Copy puts nothing on the clipboard. I want typing a query to search every loaded assembly in the background without freezing the window. A new query should replace the one still running, and results should arrive in batches. Selected results should copy as plain lines.

The panel already has the pieces around the search: the search box with its text box and filter buttons, the result list with its columns, the result item classes whose ToString overrides give an event's signature and a type's full name, `ProcessCmdKey`, and `Cancel`. What it lacks is the glue between them. The search box has no way to hand out its text, `scope` or exact-match state, or to take a navigate-down handler. `FilterButton` stores no shortcut that anyone can read or set. `ResultList` has `assemblyBrowser` and `windowManager` fields but nothing that assigns them. Nothing starts a search at all.

For the search box I am adding plain getters, a `SelectText`, and a `ProcessShortcut` that walks the four filter buttons. The first button whose shortcut equals the key wins. It flips `Checked` and goes through the same click handler a mouse click would use. `Keys.None` must never match, because buttons without a shortcut hold `None`. In `OnScopeButtonClick`, the clicked button is set on and the other two off, so the three act as one choice. It then maps the sender to `SearchScope.Code`, `Signatures` or `Names` and raises `PropertyChanged` with "Scope". The exact-match handler only raises "ExactMatch". Because of this, a scope shortcut always ends with its button on, even though it toggles first, which is the right outcome for a one-of-three choice. `SetShortcut` reassigns `Text` to itself so the tool tip is rebuilt and names the new key. That setter's behaviour still needs a check to confirm it really rebuilds the tip.

The result items get a `LoadDeclaration` method. It fills in the value, image index, visibility colour, name, and two more columns. For events those are the declaring type's full name and its module; for types they are the namespace and the module. `GetDeclaration` casts back, which the existing ToString overrides rely on. Copy then just joins the `ToString` of each selected item with newlines. It calls `Clipboard.SetDataObject(..., true)` only when there is text, so an empty selection leaves the clipboard alone.

`Search` first calls `Cancel` and then pumps `Application.DoEvents` until the previous `searchResult` has completed. A plain blocking wait would be the simpler-looking choice. I prefer pumping because the worker posts results and errors back to the panel's thread through `BeginInvoke`, and the UI has to stay responsive while the old run winds down. The assembly cache dialog uses the same pattern when it stops loading. After that, `Search` picks a `CodeSearchQuery` for the code scope and a `NameSearchQuery` otherwise. It snapshots the assemblies into an array so the walk is not affected if the list changes, and it records `searchVersion = cancelVersion`. `RunSearch` keeps going only while the two versions match, so a later `Cancel` stops it at the next item. An exception is handed back through `ThrowError` so it surfaces on the UI thread and does not vanish on a pool thread.

Batching works by posting whenever the list reaches 100 items and once more, as the final batch, at the end. That only works if `PostResults` takes ownership of the list and empties it. I need to check this; otherwise the count passes 100 and never posts again until the end. A type enumerator elsewhere now reports progress as a percentage instead of counting every type first, which keeps a progress display cheap.

Tests should pin down several things. A shortcut of `Keys.None` is never consumed. A scope shortcut leaves exactly one scope button checked and raises "Scope". Exact match toggles and raises "ExactMatch". Copy with nothing selected leaves the clipboard unchanged. Starting a new search while one runs stops the old one, and no stale batch lands after the restart. An error thrown during the walk reaches the UI thread.